On a machine set to a month-first date culture such as US English, the process 2 manufacturing list does not reliably open on its configured default period. With the company set to a day-based period of seven days, the list should start seven days back, but never before the 1st of the current month, whatever the regional date format. Users outside day-first regions otherwise see the wrong range of entries.

When frmProcess2ManufacturingList is activated, it sets amPeriod's from date from the company INI settings: a period kind, here "D", and a day count, here 7. Oddly, these settings are read from the DBPurchaseInvoiceList section; it is unclear why, but the test has to write them there. The from date should be seven days before today, held at the 1st of the month when that would cross into the previous month. My guess is that the date goes through a string somewhere in that path and is read back with a day-first assumption. Under en-US, day and month would then swap, giving a wrong date or a parse failure. I still need to trace the exact spot in the activation code and replace the string round-trip with plain DateTime arithmetic, so the result does not depend on the culture.

The test writes the two INI keys, switches the thread culture to en-US, shows the list and fires its Activated handler. It then checks amPeriod.FromDate.Date against today minus seven days when today's day is above 7, otherwise the 1st of the month. That covers both sides of the clamp, depending on when it runs. The finally block restores the culture, clears pending messages and closes the form, so later tests are unaffected.